The S7-200 Smart polling timer fires every 300 ms whether or not the previous read has finished, so slow PLC reads can pile up and run at the same time. Also, a failed MD10/MD20 read is silently ignored, so the PLC never shows as disconnected. Both should be fixed.

Right now each timerSmart tick awaits a Task.Run that talks to smartPlc. A WinForms timer does not wait for an async handler, so if a read takes longer than the 300 ms interval, a second tick starts another background read while the first is still running. That puts two threads on the same PLC connection. I'll guard the handler with a flag that is set before the await and cleared in a finally. A tick that arrives while a read is in flight simply returns. Because the handler runs on the UI thread, a plain bool is enough; no lock is needed. Stopping and restarting the timer is another option, but it is clumsier around IniciarPLC_S7200Smart's Enabled check.

Separately, the reader catches any exception from reading MD10 or MD20 and returns quietly. The caller then probably keeps treating the PLC as connected. The comment says the caller's catch is what marks it disconnected, so I'll rethrow instead, and read failures will reach that same path as the int overflow already does. I still need to check that the caller's catch really sets the disconnected state. Tests should check two things: with a slow stubbed read, only one read runs at a time; and a failing MD10 read ends with the PLC marked disconnected.